Every loading trackable in the game's loading management reimplements the same ILoadingTrackable plumbing: a done flag, a progress getter that reports 1 once done and the operation's progress before that, a weight property, and for the bundle loads a stored bundle handle and a completion callback. The copies risk drifting apart and make each new trackable tedious to write. The shared behaviour should live in one place, so that each trackable only states what it loads. Observable behaviour must stay the same.

Today LoadClientAssetBundleTrackable keeps its own _bundle and _isDone fields. Its progress is 1 when done, otherwise the bundle's progress, or 0 before StartLoad has run. StartLoad calls AssetBundleManager.LoadClientAssetBundle with OnLoaded and OnError, and OnLoaded sets _isDone before it invokes _onComplete. The manifest and loose-asset trackables are the same code apart from the manager call. ChangeStateTrackable repeats the flag handling, and DownloadSlotAssetBundleTrackable takes isDone from the bundle itself. I will add two abstract layers. The first is a general one that owns the done flag, weight, and progress; its progress is 1 when done, else an overridable operation progress that defaults to 0. The second is a bundle-specific one that stores the BaseBundle returned by an abstract Load() and marks the trackable done in a virtual OnLoaded. I will not use a single bundle base, because ChangeStateTrackable has no bundle.

In this file, Load() passes OnLoaded and OnError to the manager. OnLoaded overrides the base version and calls base.OnLoaded before _onComplete, so the trackable is already done when the callback runs, the same order as today. A failed load must still stay not done. isDone has to be virtual so the download-only trackable can keep deriving it from Bundle, because the loader calls no completion for that bundle. Tests should pin down the progress values before the start, during the load, and after the loaded callback, and check that the error path leaves isDone false.